The four stored-procedure entry points (ExecuteNonQuery, ExecuteDataSet and their async forms) each repeat the same inline expression for getting a connection: reuse the kept one, otherwise create a new one and keep it if keepConnection is set. This is a pure refactor. Each method should get its connection from one shared place, and behaviour must stay exactly as it is now. That way any future change to how connections are obtained or kept happens once, and the four methods cannot drift apart.

Right now each of the four execute methods works out its connection on its own. The sync pair evaluates `this.connection ?? this.KeepConnection(this.CreateConnection())`. The async pair does the same with `await this.CreateConnectionAsync().ConfigureAwait(false)`. KeepConnection checks `this.keepConnection` and presumably stores the connection on the instance and returns it. The try blocks that follow then decide whether to dispose. Four copies of one rule is where a later edit will update three and miss one.

I'll pull the expression into two private members, a synchronous `OpenConnection` and an `OpenConnectionAsync` returning `Task<DbConnection>`, each with the same null-coalescing body. Each caller becomes a single call or a single awaited call, with ConfigureAwait(false) kept at the call site. One helper with a bool for sync versus async would be messier: the sync path must not block on a task. Two small members mirror the existing CreateConnection/CreateConnectionAsync pair. Writing them as expression-bodied members next to KeepConnection keeps the connection logic together. A short summary comment covers both.

Because `??` evaluates the right side lazily, a kept connection still avoids creating a new one. The async version still returns synchronously-completed work when a connection already exists. Nothing outside these methods needs to change. Tests should confirm two cases. With keepConnection on, repeated calls reuse one connection. With it off, each call gets a fresh connection that is cleaned up the way it was before.